The part compare view builds its parameter grouping from whatever categories are selected in the search filters. The two compared parts have nothing to do with that selection, so the grouping in the compare columns can be wrong or stale. The compare grid should start from a neutral, empty grouping. This view model also has to keep compiling against the reworked filter APIs: the filter value constructor and the parameter-filter reset.

When two parts are compared, this view model clears the grid and adds the old and new part. It then assigns ParameterGrouping from Filters.SelectedCategories and passes that grouping to each PartInformationColumnViewModel. The selected categories reflect the user's search state, not the parts being compared. So the columns inherit a grouping that can belong to an unrelated category. I want ParameterGrouping.CreateEmpty() here instead. I could also build a grouping from the two parts' own categories. But an empty grouping is the simplest neutral starting point, and the columns already receive whatever grouping the view model holds. The same grouping instance still goes to every column, so they stay consistent. I should check whether anything later fills or replaces ParameterGrouping for the compare view.

The rest is keeping up with changes to shared filter types elsewhere. The reset on category change currently passes softReset: true, and that parameter is now named freezeEvents. The comment beside it still says "soft reset". It should probably say that events stay frozen, and I need to confirm that the semantics match what this call expects. ParameterFilterValue probably has several constructors with a nullable third argument now. A bare null would be ambiguous, so I pass (long?)null explicitly for the keyword filter. A test should check that the compare grid's columns share an empty grouping no matter which categories are selected. It should also check that changing the category still resets parameter filters without raising events.